When the level-failed screen is open and the player gets HP back, either restored or bought, the HP count on the screen stays stale. The screen should show the current HP as soon as it changes, so the player can see they can continue.

At present, in the method that sets labelOldHP to "x" + (HealthData.NumHP + 1), UpdateHPCount is called once directly. UpdateHPCount writes labelHP and then, if HealthData.NumHP > 0, calls EventManager.RemoveEventListener for HealthData.UPDATE_COUNT_HP. Nothing in this class ever adds that listener, so the removal does nothing. The label is set once and never refreshes when HP changes while the screen is up. The fix is to subscribe to UPDATE_COUNT_HP right before the initial UpdateHPCount call. I'm keeping the existing self-removal for once HP is above zero, since that unhook already exists.

There are edge cases. If HP is already above zero, the listener is added and then removed at once, which is fine. If the object is destroyed while HP is still zero, the listener would dangle, so OnDestroy has to remove it too. If the screen is shown again while still subscribed, the add might register a second time. Whether EventManager deduplicates still needs a look. A test should check that raising UPDATE_COUNT_HP with NumHP going from 0 to 1 updates labelHP. It should also check that later events are ignored and that destroying the object unsubscribes.